When an Outlook .msg file is opened, the preview shows only the message summary. Images embedded in the HTML body through cid: references are missing, even though .eml files can show them. Both formats should render their referenced inline images, and .msg files should be subject to the same 25 MiB limit as .eml files before parsing.

MessageAttachments already holds the rules I need. One is the 25 MiB ceiling in MaxMessageBytes. The other is the IsReferencedInline check, which decides whether a content ID is actually used by the HTML. Both are private today, so the MSG path cannot reuse them. I want the reader to reject an oversized file before choosing a parser. I also want a separate MSG inline-image reader that keeps only the attachments IsReferencedInline accepts. The alternative is copying the cid-matching logic into each reader, but then the EML and MSG decisions could drift apart. Raising both members to internal keeps a single definition.

A catch: MimeKit and MsgReader.Outlook.Storage each define Attachment and Message-like names, so importing the whole namespace next to MimeKit is ambiguous. I'll replace the namespace import with aliases for just Attachment and Message. The new reader has to skip attachments whose Data throws, the same way ListMsg skips a broken attachment, and it must still let cancellation propagate. Tests should cover these cases: a referenced versus an unreferenced cid, a null ContentId, a missing MimeType falling back to application/octet-stream, and a file just over the limit being refused.